Two problems with the tank's controls. First, the car's torque multiplier only takes effect until the first physics step. When battery-based control is on, motor torque goes back to the unscaled value, so tuned vehicles lose their extra pull. Second, the brake-to-reverse delay keeps counting across separate brake presses. A short later tap can drop the tank into reverse too soon. Torque should stay scaled, and each brake hold should start the reverse delay fresh.

In Start, mTorque is set to maxMotorT times theCarBehaviourScript.torqueMulti, but maxMotorT itself stays unscaled. When useControlling is on, FixedUpdate recomputes mTorque every step as maxMotorT times (0.8 + 0.2 × batteryState) and clamps it to maxMotorT. That throws the multiplier away. I could multiply by torqueMulti again inside FixedUpdate, but then both the formula and the clamp need it. It is simpler to scale maxMotorT in place once in Start, the same way maxSpeed is already scaled there. Everything that reads maxMotorT then sees the scaled value. I still need to check whether anything else reads maxMotorT expecting the raw number, and Start must run only once per instance. bTorque keeps its current computation. I'll update the FixedUpdate comment so it says the base is the scaled value.

For reverse, backwardTimer grows while the brake is held, throttle is off, and rCollider4 reads exactly 0 rpm. After 1.5 s the tank switches to reverse. Nothing clears the timer, so time from earlier stops adds up. I'll reset it in the branch where the brake touch ends, next to clearing brakesOn and backwardOn. The other controllers get the same reset. I'm not touching the rule that the timer keeps running if the wheel turns again; this is only about the finger lifting. Tests should check two things. First, with a multiplier of 2 and a full battery, motor torque stays at twice the base. Second, a brake hold, a lift, and a new hold start the timer from zero.